When a terrain profile is built with a single segment, the interpolation fraction comes out non-finite, so the resulting heights are garbage. A one-segment profile should produce finite, sensible heights just like any larger segment count, so callers need not avoid that setting.

Both halves of the profile loop over `props.Segments` and compute `f` as `i` divided by `props.Segments - 1`. That `f` then picks the point for `TerrainMath.LagrangeInterpolate`, scaled into 0–0.5 for the rising half and into 0.5–1 for the second half. With one segment the divisor is zero. The only iteration has `i` of 0, so it is 0/0, which gives NaN, and that NaN ends up in `v`. The existing comment already points at this.

I'll clamp the divisor to at least one with `Math.Max`, in both loops. For every segment count above one the divisor is unchanged, so those profiles are untouched. With a single segment `f` becomes 0, so the first half samples at 0 and the second at 0.5. I'd rather clamp the divisor than branch on the segment count, since it keeps the loops identical. What happens with zero or negative segments probably still needs a look. A test should check that one segment yields finite heights at exactly those two sample points, and that a larger count gives the same heights as before.